Reading a zipped resource (.p8z) fails today: asking for a resource's Digital Bible Library revision throws "not implemented" (J39). The base file manager also gives no general way to read a project file as a stream, as bytes or text, or as deserialized XML, and it cannot list the files of the project folder by pattern. Installing resources and reading Marble lexicons depend on these. The wanted outcome is that a resource's revision comes from its DBLResourceSettings.xml, or is 0 when that file or its value is missing, and that project files can be listed and read whether they sit on disk or in a zip.

Today ProjectFileManager resolves paths against Directory and offers MakeSureFigureIsAccessible and GetLastWriteTime. ZippedProjectFileManagerBase.DBLResourceSettings and DBLResourceSettings.Revision both throw NotImplementedException. The installable-resource code needs the revision, and the Marble code probably needs to deserialize lexicon XML. Neither can work until these members do something real and file access has a single entry point that a zip-backed manager can override.

I'm making OpenStream(fileName) the one virtual primitive that opens a file. OpenFileForByteRead, OpenFileForRead and GetXml<T> then build on it without being overridden, so the zipped manager only has to override OpenStream, and the readers, XmlSerializer and the rest come with it. ProjectFiles(searchPattern) is virtual as well. On disk it enumerates the top folder only, and it returns an empty list when the folder doesn't exist, because a zipped resource's folder beside the zip may not exist yet. The zipped manager will match entry names that contain no '/' instead. I materialize the results with ToList so that no open enumeration of the directory escapes the method.

For DBLResourceSettings I keep a plain XElement rather than an XmlSerializer class. Only Revision is needed now, and a missing file or element should give 0 rather than an exception. The base checks Exists(DBLResourceSettings.xml) and parses the result of ReadAllText, so it goes through whatever Exists and ReadAllText the subclass provides. If the file is absent, a null element is passed in. Revision uses null-conditional access plus int.TryParse, which covers a null element, a missing Revision element and text that isn't a number.

A test should pin down four things: Revision from a zip whose DBLResourceSettings.xml has a numeric Revision; 0 when the file is missing, the element is missing, or the value is garbage; ProjectFiles on a directory that doesn't exist; and GetXml<T> round-tripping a small serializable type. I still need to check that ReadAllText and Exists are virtual in the base, and that nothing else already defines OpenStream with a conflicting signature.